Each time the task edit screen's view is created, it subscribes again to the view model's title-ready event and never unsubscribes. After the view is destroyed and rebuilt, stale handlers remain. They can set the title on a detached or old activity, run more than once, and keep the fragment from being collected. The subscription should last only as long as the view.

In OnCreateView, TaskEditFragment attaches an anonymous lambda to ViewModel.TitleInitialized that sets Activity.Title from ViewModel.Title. Because the handler is anonymous, nothing can later detach it. The view model probably outlives the fragment's view, for example across back-stack transitions or when the view is recreated. Each OnCreateView then adds another handler. Old handlers keep the fragment reachable, and when one fires after the fragment has detached, Activity may be null.

I'll keep the lambda in a field so I can unsubscribe it in OnDestroyView, before calling base. OnDestroyView is the right counterpart to OnCreateView, so subscribe and unsubscribe stay paired on every view rebuild. OnDestroy would not do, because the view can be rebuilt several times within one fragment lifetime. If the view model instance ever changes between creation and destruction, removal would target the wrong object, which is worth a check in BaseFragment. A test should recreate the view a few times, raise TitleInitialized, and assert the title setter runs exactly once, and not at all after OnDestroyView.